Two spots in the print helper carry temporary locals that are used once on the very next line: the deserialized job list and the PDF memory stream. They add noise without adding clarity. Tidy them up so the code reads more directly, with print behaviour unchanged.

Right now the JSON reading path deserializes a list of (id, printData, printerName) tuples into a local called results and then returns it. The PDF printing path wraps printData in a MemoryStream, stores it in memoryStream, and passes it to pdfViewer.LoadDocument. Neither local is read again anywhere in the lines around it, so each is just an extra name to follow. I plan to inline both: return the Deserialize call directly, and build the MemoryStream right in the LoadDocument argument.

This is a purely cosmetic refactor. The stream already sits in no using block of its own, so its lifetime is whatever LoadDocument and PdfViewer's disposal give it, before and after alike. I won't add a using here, because the viewer probably still needs the stream after loading, and closing it early could break printing. No other code needs to change. Existing tests covering deserialization of the job list and printing to a named printer should still pass without edits.